When a user checks ADSL status, the result dialog shows the line number by reading the city code and phone number fields at the moment the reply arrives. If the user edits those fields while the request is pending, the dialog shows a different line from the one that was checked. Also, if the user leaves the screen before a reply comes back, the callback can crash because the fragment no longer has an activity. The result should always name the line that was actually checked, and late replies should not crash.

GetUserAdslStatus sends the request with mCityCode.Text and mPhoneNumber.Text joined with no separator. AdslStatus_DataCallBack later posts to the UI thread, dismisses _progress, and on success calls ShowMessageUtil.ShowCheckAdsl with those same two fields joined by "-". It reads them again at that point, so whatever is in the fields when the reply lands is what gets shown. The doc comment already says the fields may have changed since the request. I want to record the line in a field, mCheckedLine, when the request is sent, formatted with the dash, and show that value in the callback. I keep the request string as it is because the lookup expects the undashed form. A captured closure would also work, but the callback is a method subscribed as a handler, so a field is simpler. One edge case: if the user sends a second check before the first reply arrives, the field holds the newer line. That is acceptable for now.

The callbacks here, including GetSlider_DataCallBack, use Activity.RunOnUiThread. When the fragment is detached, Activity is null and this throws. Using Activity?. means a reply that arrives after detach is simply dropped. The progress dialog then is not dismissed, but it belongs to a screen the user has already left. Other fragments in the project follow the same pattern and need the same null-conditional change.

A test should start a check, change the fields before the reply, and confirm the dialog shows the original dashed line. A second test should detach the fragment before the callback fires and confirm nothing throws.